Clearing a bush with an axe has no coverage in the game tests that play through the start program's scene offline. A new player starts with axes, and dragging one onto the bush at (2, 20) should remove the bush, use up one axe and pay 20 sc. The bush-clearing sound also needs to be registered with the other SFX clips so it can play when a bush is cleared.

BuildingJobsTests already drives whole games through the start program's scene. It places a house from the vault on (12, 4), picks it up with a held touch, moves it, sells it, and stores and restores it. After each run it checks that the log contains no "Error:". Nothing yet checks the bush flow, which is different: a tap opens the bush's menu, and then the Axe_Icon button is dragged onto the bush. The menu only sees the drag at the step before the touch lifts. That is probably why the drag goes from the button across the screen to the bush, and why frames are run before and after it. The tap coordinates (64, 344) and the drag offset (0, -818) are what I expect to land on (2, 20) in this scene. If the layout changes, they will need checking.

The test should pin down three results. No world object has a footprint at (2, 20) any more. The Axe count drops by exactly one. The sc count rises by exactly 20. I read both counts after StartGame and before any input, so the test does not depend on the new player's exact starting amounts. Alongside this, I register Clear_Bush with the SFX group where the other clips are registered. That way the clearing sound resolves and the run does not log an error.